When one family toner converts into two derived toners, the derived model should give each derived toner the same upper limit the family toner has. Nothing currently checks this split case, so a regression could quietly drop or change the limit on one of the two toners. The split case needs test coverage.

The existing tests build derived models from a sample family and a sample product. One of them checks that the base ingredient is W1D. None of them covers a family toner that maps to more than one derived toner. The risky spot is how the derived model builds its required limits from the conversion factors. If it reads only the first target of a family toner, or overwrites entries by key, the second toner could end up with no limit or the wrong one. I keep this to a test and don't touch production code. The test pins down the behaviour I expect, and it will fail if that behaviour is missing.

To build the case, I extend the sample product by overriding InitializeIngredients to add a second black pigment, K2D. I also override InitializeConversionFactors so that K1 converts to K2D with a factor of 1.0, on top of its existing mapping to K1D. A small factory pairs this product with the sample family. From that factory I take PrimaryDerivedProduct[1, true] as a KM model. The test asserts that LimitsRequired[0] gives both K1D and K2D an upper limit of 0.3, checked to 6 decimal places. That 0.3 is probably the K1 limit set in the sample family, which I still need to confirm before relying on it.